When a sync is refused because the account's storage quota is exceeded, the workspace never shows as over quota on the dashboard. The sync problem is recorded, but with a different error kind than the one the dashboard looks for, so the user sees a generic sync problem and is never told that quota is the cause. A quota refusal should mark the workspace as over quota, both when the problem arises and when a vault loads with it.

Today, in VaultManager_VaultAdded and SyncProblems_NotifyRemainingSyncProblems, the quota flag is set only when a problem's SyncError equals QUOTA_EXCEEDED. The sync handler in 007, on Error_AccountStorageQuotaExceededLocally, records Sync_AccountStorageQuotaExceededLocally instead. These are two separate members of SyncError, so the check never matches and SetWorkspaceHasQuotaExceeded always gets false. I could make the presentation test for both names, or have the handler report QUOTA_EXCEEDED. Two names for one meaning is what caused the drift, though, so I would rather merge them into a single QuotaExceeded member and drop both old ones. Then the handler and both presentation checks use the same name. Removing the old names also makes the compiler point out any other caller still using them, and each of those needs the new name. One open question: sync problems may be stored by their numeric value somewhere. If so, problems saved under the old values would no longer be read as quota problems, and that still needs a look.

A test should start from a workspace that is connected, loaded and set up for syncing the way the program's start does it. It should have the sync end with a quota refusal and check that the workspace is flagged as over quota. A vault loading with a quota problem already present should also set the flag. Other sync problems, such as invalid characters, must not set it.